Every test that runs SendXML.exe repeats the same start, try, kill and wait-for-exit code. If one test forgets the cleanup, a stray process keeps port 9999 busy and later tests fail. The fixture should own the whole lifetime of the process and always stop it after each test's checks.

Right now the fixture's Start launches the process and polls 127.0.0.1:9999 for up to 300 tries, sleeping 200 ms after each failure, then hands the Process back. Each test wraps its assertions in try/finally to call Kill and WaitForExit. One test file has its own Stop helper and the other inlines the calls. When the listener never comes up, Start kills the process but does not wait for it to exit, and then throws a TimeoutException. I will replace Start with WithSendXML(user, check). It takes the assertions as a delegate and runs startup polling, check and teardown inside one try/finally, so both Kill and WaitForExit always run.

With that in place the polling loop can break on success. It lets the SocketException propagate once the exception filter i < 300 stops matching, rather than throwing a TimeoutException. Since the process is now always waited for, its exit should release its hold on the port before the next test starts.

In this file, Start_signs_in_listens_and_runs_timer1 becomes a lambda passed to WithSendXML, and the System.Diagnostics using goes away. The other test file loses its Stop helper. A test should confirm that a failing assertion inside check still leaves no process running.